The hotkey-selection code in the L8Max namespace uses short, meaningless local names in several places: `t` for a split escape entry, `re` for a key-name suffix, and `str` and `_str` for the button label and its parts. `re` reads like a regular expression even though no pattern is involved. Anyone maintaining the modifier-matching and label-parsing logic has to work out what each variable holds. The variables should get names that say what they contain. Behaviour must stay exactly as it is now.

The escape table is built in two places. Each time, every entry of `escapes` is split on a space into `t`, and when there are exactly two parts, `t[0]` maps to `t[1]` in `dic_escapes`. The key handler and the uncheck handler both take the last three characters of the lowercased key name and store them in `re`. The comments explain why: "LeftCtrl" and "RightCtrl" both end in "trl", and "LWin" and "RWin" both end in "win". The key handler uses that value to skip a modifier whose other side is already held. The uncheck path uses it to drop both sides. The value is a substring suffix checked with `Contains`, but the name `re` suggests a regex. Later, the label of `button_select` goes into `str`, is split on '+' into `_str`, and each part is checked (for example against "win") to restore the checkboxes.

I'm renaming in place: `t` becomes `pair`, `re` becomes `suffix`, `str` becomes `label`, and `_str` becomes `parts`. I considered pulling the duplicated escape-table loop and the duplicated suffix computation into shared helpers, since both appear twice. But that changes structure, and the goal here is only readability with zero behavioural risk, so I'm keeping each copy and renaming it identically. I'm leaving `Substring`, the length-minus-three offset, `Contains`, the `Length == 2` check and the '+' split untouched. That means key names shorter than three characters behave exactly as they do now.

All the renamed variables are locals, so nothing outside these methods refers to them, and no other file needs to change. I need to check that `pair`, `suffix`, `label` and `parts` don't shadow existing fields or locals in the same scopes. No new test is needed. Existing behaviour should still hold: pressing LeftCtrl then RightCtrl keeps only one Ctrl, unchecking a modifier removes both sides, and a label such as "Win+…" re-checks `Check_Win`.